Floor generation strings every picked room into one chain, start to boss, so a gated room such as the Vault (which needs Pit) can sit on the only path to the boss. A build that lacks the gate's capability is then stuck and cannot reach the boss. Gated rooms should be optional detours, not obstacles. Each gated room should hang off a room on the main route, never the last one, and be joined only to it. The route from start to boss should hold no gate. Floor 2 should also get a terminal room like Floor 1.

Today the generator walks the picked definitions in order. It places each new room beside the previous one through FreeNeighbour and joins the two both ways. The layout is a single line, so every room is on the route to the boss, and startRoom is simply rooms[0]. The definitions mix combat, treasure, terminal and boss rooms. The Vault carries GateType.Pit, so on the current layout a build without the Pit capability hits a locked door between itself and the boss. That is the bug. The problem is not the gate itself but that the gated room is forced onto the critical path.

My plan is to split the rooms into two sets. The "way" is every room whose RequiredGate is None, kept in pick order and laid out exactly as the old chain was, using the same rightward-biased Directions so the route never folds back on itself. The gated rooms are placed afterwards. Each one goes beside a randomly chosen way room that still has a free side, and it is connected to that room only, so it is a dead end. I exclude the last way room, the boss, from the candidates so a vault never hangs off the boss room. If the way is a single room I still allow that one, which is why I take at least one. For the side placement I need all four directions, left included. A gated room has no further rooms after it, so the never-left rule is not needed for it, and allowing left gives the open-side check more room. The start becomes way[0] rather than rooms[0], because the first pick could in principle be gated. A small Join helper keeps the position assignment and the two-way connection in one place.

I considered simply reordering the picks so the vault comes last or first. That still leaves a gate on the path, or in front of it. Branching is the only shape that lets any build finish.

Edge cases. A floor with no combat rooms now starts at whatever the first ungated room is. For the fallback definition in the test that is the terminal room, and the vault hangs off it alone. If no way room had an open side, the open-room pick would fail. Right is always free along a never-left chain, so a candidate should always exist. The Sides version of FreeNeighbour needs a look to confirm it never picks a taken cell.

Other changes. Floor 2 gains _terminalRoom, so the floor-transition test must now count five RoomControllers instead of four. The vault-exit test can no longer assume exactly one other door near the vault, so it should pick the door nearest the vault centre instead. In the content file I also mean to move BossLoot from the KernelPanic enemy onto the Kernel room. Related test expectations around carried-over finds on floor 2 probably need adjusting as well, and I will check those.

The generation test should run many seeds and check several things. Every connection links grid-adjacent rooms and goes both ways. Exactly one gated room exists, and it has a single neighbour that is not the boss. The remaining rooms, in order, each connect to the next, which proves the route to the boss is gate-free. The fallback floor should start at the terminal room, with that room as the vault's only connection.